Prs3d_InvalidAngle.Raise leaks the unmanaged ANSI copy of the message string. Raise exists to throw, so the native call usually never returns normally and the buffer is never freed. Every raised error should release its buffer, even when the native call throws.

Right now Raise copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi and passes the pointer to NativeMethods.Prs3d_InvalidAngle_Raise. It calls Marshal.FreeHGlobal only on the line after that call. A Raise method is meant to throw, and when the native side throws, control jumps past the free. So the HGlobal allocation leaks on exactly the path this method exists for. The comment already claims the buffer is freed after the call, but that only holds for a normal return.

I'm wrapping the native call in try/finally, with FreeHGlobal in the finally block, so the buffer is freed whether the call returns or throws. I'll update the comment to say "returns or throws". This only helps if the native exception surfaces as a managed exception that unwinds through this frame. How the interop layer translates it still needs a look. Other generated Raise wrappers in the project probably have the same pattern and are worth checking. A test should call Raise, confirm that it throws, and confirm that repeated calls don't grow unmanaged memory.